The property filter that selects data-member properties for the valid-property bitmask uses an awkward cast-and-compare check, `x as DataMemberAttribute != null`, in both places that build the list. It reads poorly next to the surrounding cleanup. I want a clearer type check with identical behaviour, so the two filters stay easy to read and stay in sync.

Both SetIsValid and the matching lookup further down build the same property array. They take the properties that carry a DataMemberAttribute among their custom attributes, sort them by name, and map each one to a bit position inside a uint. Today the attribute test is written as `x as DataMemberAttribute != null`. That works, but it is noisier than it needs to be. I'm switching both sites to `x is DataMemberAttribute`, which gives the same result for null and for derived attribute types. The code comment warns that the two filters must match exactly, or the bits would point at different properties, so I change both in the same pass and keep them textually identical. I leave the ordering and the bit arithmetic alone. This fits the naming cleanup going on in the cache manager elsewhere. A test should set a property valid and read it back on a POCO with more than 32 data-member properties plus one undecorated property. That pins the mapping so it stays unchanged.